The transaction-subscribed cache managers no longer match the transaction notification listener, which now reports commits and rollbacks by transaction name only. Changes from a rolled-back transaction must still be dropped, and committed ones must still be flushed, or the caches drift from the database.

Right now `BaseTransactionSubscribedManager` implements the listener's rollback hook explicitly as `AfterMainRollback(session, TransactionContext)`. It removes the `ChangesByTransaction` entry keyed by `context.MainTransactionName`. The derived managers record changes under a different name: `ConsistencyByCompanyIdManager` uses `GetMainTransactionName(session)`, and the DALV2 one uses `GetCurrentTransactionName(session)`. The listener now calls `AfterCommit` and `AfterRollback` with a plain transaction name. So I add explicit implementations of those two. The commit hook forwards to the class's `AfterCommit`. The rollback hook does the same `TryRemove` on `ChangesByTransaction`. I keep `AfterMainRollback` as an ordinary public method instead of deleting it, because something may still call it directly. That still needs a look.

The key point is that the name used to record a change must equal the name the notifications carry. If they differ, entries either leak or get flushed under the wrong transaction. So every recorder switches to `HibernateSessionManager.GetTransactionName()`. Changes with an empty name are still not tracked. A rollback for a name with no entry is a harmless no-op. Two usings that are no longer needed go from each of two other files. A test should record a change inside a named transaction and check both paths: after rollback nothing is pending, and after commit the change is flushed.